An enemy with no current target, for example one whose mode is left unset, crashes its per-frame update with a null dereference. It should stay where it is instead. This matters because such an enemy breaks the scene. The movement test should cover this case.

Today Update in Movement_Test assumes current_Target is always set. The doc comment says so outright. Only happy mode with an idle status assigns a target on the first frame. An enemy in any other mode with nothing assigned still reaches the patrol-distance check, the under-3-units attack check, and Move_Towards_Target. Each of these reads current_Target.position, so the update throws. I could require callers to always set a target, but that leaves nothing enforcing it. Guarding the three reads is simpler. The two distance checks gain a null test. Move_Towards_Target falls back to a zero direction, so the normalized move vector is zero and the enemy doesn't move. I also need to update the Update comment to match.

For the test, I'm adding a second enemy at 5 with no mode set, built before the happy enemy in the existing movement test. After the chase finishes, I call alert_Enemy on it, wait 0.1 seconds, and assert its position is still exactly (0, 5, 0). That checks it neither throws nor moves. I'm not certain what alert_Enemy does to the target, so it's worth a look to confirm it leaves current_Target null in this mode.